Clearing the IE URL cache fails when the app runs as a 64-bit process. The source URL handed to DeleteUrlCacheEntry is read with the 32-bit layout of INTERNET_CACHE_ENTRY_INFOA. Entries should be deleted correctly whatever the process bitness.

The INTERNET_CACHE_ENTRY_INFOA struct is declared with explicit offsets and Size = 80, which fits a 32-bit process where pointers take 4 bytes. DeleteCache marshals the buffer that FindFirst/FindNextUrlCacheEntry fills into this struct, then passes internetCacheEntry.lpszSourceUrlName to DeleteUrlCacheEntry. In a 64-bit process the native structure has 8-byte pointers, and the pointer after the leading DWORD is padded to an 8-byte boundary. The managed offsets are therefore wrong there, and the URL pointer read from the struct is garbage or truncated.

I could rewrite the struct with sequential layout and IntPtr fields, but other code may depend on the explicit offsets, which would still need a look. The narrower fix is to read only the field DeleteUrlCacheEntry needs straight from cacheEntryInfoBuffer, with Marshal.ReadIntPtr at offset IntPtr.Size. That is 4 on 32-bit, right after dwStructSize. On 64-bit it is 8 because of alignment padding. I also need to reword the struct's doc comment so it no longer claims the layout must match the process. A test should run the deletion in both bitnesses and check that cached entries actually disappear.